OtherActivitiesManager has names that say something other than what they hold. The constructor's boolean parameter is called pathToDisk, but it is a flag, not a path. In the save and delete methods, the whole server reply is stored in a variable called status, and the parsed tuple is called message, even though only one of its three fields is a message. This makes the sync code hard to read and review. The names should describe what each value is, and behaviour should stay exactly the same, in line with the same cleanup in the other managers.

Right now the OtherActivitiesManager constructor takes a bool named pathToDisk and passes it straight to the base constructor, which suggests a path or string. The save and delete methods each post to the "SaveOtherActivity" endpoint and store the JObject in a local called status. They then build a (string, int, string) tuple called message from status["status"], status["recNum"] and status["msg"]. So status["status"] reads as the status of the status, and message.Item1 is really the status text while only Item3 is the message. Nothing is broken here. The naming just hides what each value means.

I'll rename the constructor parameter to saveToDisk, since it's a bool, and pass it on unchanged to base. In both methods, status becomes response and message becomes result. I thought about switching to a named tuple or small DTO so that Item1, Item2 and Item3 read better. I'm holding off because I want this to be a pure rename that matches the same response/result naming going into the other managers: the invoicing one that posts "ProcessInvoicesStudents" and the signature request one. I also thought about pulling the duplicated post-and-parse block out of save and delete, but that would change structure, which I'm keeping out of this pass.

Behaviour must stay the same. Save marks the activity Synced, sets RecNum from the result, and calls SaveModel only on an exact "Success". Delete does the same but sets Deleted and calls DeleteModel. On a refusal, Deleted is set back to false and the error tuple carries the msg text. The indexer lookups, the ToObject<int> conversion and the catch paths stay as they are, so a missing key or non-integer recNum fails the same way as before. Positional callers aren't affected by the parameter rename, but any caller that passes pathToDisk: by name will break, so I'll search for that.

Existing tests should still pass without edits. If coverage is thin, I'd pin down three things. A "Success" response sets Synced and RecNum and persists the model. A delete refusal leaves Deleted false and returns ("Error", msg). The constructor's flag reaches the base class unchanged.